The scripting tests mix hand-rolled Unity lookups with the shared test helpers. The boundary object is built in two statements, the second re-finding it with GameObject.Find. The grave check scans every Transform in the scene with FindObjectsOfType and matches on the "Grave(Clone)" name. Another check asserts a count of exactly one with Assert.Equal. Rewrite these in the same helper-based style as the rest of the suite, keeping the same behaviour, so the tests are shorter, consistent and easier to maintain.

Right now the setup creates a "Boundary" GameObject, adds a GameBoundaryComponent and a trigger BoxCollider, then looks the object up again by name just to place it at (-6, 0.5, -6). The suite already has an Area helper that builds a named trigger volume at a position and size. Using it for the boundary and attaching GameBoundaryComponent to its gameObject gives the same trigger at the same spot in one statement, without the second lookup. The boundary size I pass is Vector3.one. I should check that Area makes a trigger collider as the old code did. The worker still has to walk from the origin toward (-5.5, 0, -5.5) and be killed on entering the boundary.

The grave assertion uses FindObjectsOfType<Transform>().Single on "Grave(Clone)", which ties the test to Unity's clone-naming suffix. The test base probably has Count and Found helpers that match by name. I'll assert Count("Grave") equals 1, then use Near with a 0.1 tolerance on the flattened worker and grave positions. That keeps the single-spawn check and the position check. I need to confirm that Count and Found match "Grave(Clone)" the way they do in other tests, or the count could come back zero.

Further down, a character count asserted with Assert.Equal(1, …Count) reads better as Assert.Single, which xUnit also suggests. This is only a test cleanup. The meteor helper in the forces tests moves further down its class for the same tidiness, and no production code changes.